When a unit hits a climb steeper than it can take, it slows down and stops some seconds later. If the player gives it a new move during that wait, the old delayed stop still fires and cuts the new move short. A new move should cancel the pending stop so the unit keeps driving.

When the unit meets a climb steeper than its climbing angle, the stuck-engine path raises the pitch and starts the ReleaseStuckEngine coroutine, storing it in crStuckEngine. A new move checks crStuckEngine and calls DoReleaseStuckEngine right away. It never stops the coroutine itself, though, so the coroutine's delayed stop still runs later and ends the new move. A second problem: the stuck path can run on many frames in a row, and each pass starts another coroutine and overwrites crStuckEngine. The earlier coroutines are then orphaned and cannot be stopped.

My fix is to call StopCoroutine on crStuckEngine before releasing in the move code, and to start the coroutine only when crStuckEngine is null. I still need to check that DoReleaseStuckEngine clears crStuckEngine. If it does not, the null guard would block any later stuck release. A test should make the unit steeper than its climbing angle for several frames, level it out, and issue a long move. After more than the wait, the unit should still be moving in the move direction, and the engine should log no errors.